This print-and-payment handler class has accumulated small readability problems. The `PrintReceipt` method has a misspelled parameter, `isFisrt`, and a second class with a `PrintReceipt` method of the same shape has the same typo. Some spots also carry leftover noise: an empty string concatenated into a log message, redundant parentheses around an argument, a fully qualified generic list type, temporary variables used once, and report loaders that assign to a local only to return it. I want this tidied so the code reads cleanly. Behavior must stay exactly the same, and callers must keep compiling.

Right now `PrintReceipt(Sale sale, string printerName, bool isFisrt = false, bool noVat = false)` forwards `isFisrt` to `LoadReceiptReport58` and `LoadReceiptReport80`. Those already name their parameter `isFirst`, and the call site passes it as a named argument, `isFirst: isFisrt`. The typo is only in the outer method's parameter name. Another class has a `PrintReceipt` with the same misspelling, so I'll rename it in both places to keep them consistent. Renaming a parameter in C# can break callers that pass it by name, as in `isFisrt: true`. I still need to check the project for any named-argument call sites that use the old spelling. Positional callers are unaffected.

The rest is mechanical. In the print-job catch block, the log message is built as `ex.Message + "" + job.Data?.ToString()`. The empty literal does nothing. Dropping it produces an identical string, including when `job.Data` is null, because string concatenation treats null as empty. I'll remove it, but I won't add a separator, since that would change what ends up in the request log.

In the sticker dedup cleanup, `keysToRemove` is declared as `System.Collections.Generic.List<string>`. I'll shorten it to `List<string>`. That only compiles if `System.Collections.Generic` is imported in this file, or if some other `using` makes `List` resolve the same way. I need to check the using directives before relying on it. The file probably already has that import, given other generic usage such as `_recentStickerJobs`, but I'll confirm.

In the payment paths, `Api.MemberSalePay(saleId, (resp.amount), paymentType, true)` has pointless parentheses around `resp.amount`. Two handlers also copy `lastSale.id` into a local `saleid` that is used once, for `saleid.ToString() == saleId`. Inlining it as `lastSale.id.ToString()` keeps the same evaluation. It also gets rid of `saleid` sitting next to the string parameter `saleId`, two names that differ only in case and are easy to confuse. Both sites are inside `if (lastSale != null)`, so the null guard stays in front of the inlined access.

The four report loaders, `LoadReceiptReport80`, `LoadReceiptReport58`, `LoadSettlementReport` and `LoadStickerReport`, each assign a new report to a local and immediately return it. Returning the constructor call directly is equivalent. The return type stays `IReport`. Each concrete report still converts implicitly, exactly as it did through the typed local.

I'm deliberately not reshaping anything further, such as merging the two lookups in the payment handlers, changing the log format, or restructuring the dedup cleanup. The point is a zero-behavior-change cleanup. Testing-wise, a build is the main check, especially for the `List<string>` shortening and any named callers of the renamed parameter. A quick manual print of a 58 mm and an 80 mm receipt with the first-copy flag on confirms it still reaches the report. Triggering a failing print job confirms the logged text is unchanged.